When switching the tab control to the third or first tab, the selected index is set to the wrong page before the tab page itself is selected. This leaves the index and page briefly inconsistent and may fire selection events for an unrelated page. Each switch should set an index that matches the page it selects.

Right now, the ActiveTab.Third branch sets contourTraceTab.SelectedIndex to 0 and then assigns SelectedTab to partManagementTab. The ActiveTab.First branch sets SelectedIndex to 2 and then assigns reconstructTab. The two index values look swapped. A comment justifies the mismatch by noting that SelectedTab is assigned second and therefore wins. That is true for the final state, but the first assignment still selects an unrelated page for a moment, so handlers for selection changes may run against the wrong page.

I am changing the Third branch to index 2 and the First branch to index 0. I am also removing the comment, because it would no longer describe anything that needs explaining. This assumes reconstructTab is at position 0 and partManagementTab at position 2. I need to confirm that against the control's page order. I also want to check that the other branches set matching pairs. A test should switch to each ActiveTab value and assert that SelectedIndex and SelectedTab agree. Ideally it should also check that no selection event fires for a page other than the target.